Several boolean settings on this entity, such as CardNumberEdit, AllowAddStreet, UseRegionalRegister, PastTimeRecord and AllowRecipeNegativeRest, fail when their underlying attribute has no value stored. Reading any of them then throws instead of returning an answer, which breaks screens and logic that only want to know whether a feature is on. An unset attribute should simply read as "off", and an unset negative-rest option should mean negative rests are not allowed.

Right now each of these getters casts the result of GetAttribute directly to bool, or to int in AllowRecipeNegativeRest. When the attribute has never been filled in, that result is null, and the cast throws. So any record created before a setting existed, or one where nobody set it, makes the property unusable. Attributes such as siaCardNumberEdit, siaUseEVVEVIKRegisters or siaPrintFullBirthCertificate are exactly the kind of optional flags that are often left empty. I want null to mean false for the flags and 0 for sichNegativeRestOptions. I am assuming GetAttribute yields a nullable bool or nullable int for these keys, since the other files are changing along with this one. That still needs a check: if it returned plain object, comparing it to true would not compile.

I keep the defaulting in each getter rather than putting a default inside GetAttribute itself. Other callers may need to tell "unset" apart from "false", and a global default would hide that. Comparing with true covers both null and false in one expression. The null-coalesce to 0 keeps AllowRecipeNegativeRest meaning "any nonzero option allows it." Other properties in the class that still cast attribute values directly probably deserve the same look. A test should build an entity with none of these attributes set and assert every property returns false without throwing. It should also confirm that explicitly true flags return true and that a nonzero sichNegativeRestOptions makes AllowRecipeNegativeRest true.